The UnitType enumeration is referenced under many different spellings across the instrument setup classes. This file uses VOLT, while sibling files use Volt, V, Hz, s, bps, Amp, SamplesPerSecond, Second, BitsPerSecond, None and VALUE_WITHOUT_UNIT. The same physical quantity is named several ways, so readers cannot tell which member is canonical, and unit comparisons such as checks against the volt member are easy to get wrong. The wanted outcome is one consistent set of UnitType member names, used everywhere, including the scope measurement setup's threshold and hysteresis voltage fields.

In this scope measurement setup, the three absolute threshold voltages (upper, middle, lower) and the two hysteresis values (range, with default 0.1, and level) are all built as VFValue with UnitType.VOLT. Other setup classes reach the same quantity through UnitType.Volt or UnitType.V. The VFValue base itself switches on upper-case members such as VALUE_WITHOUT_UNIT, TIME and FREQUENCY. The problem is naming drift, not behaviour. Still, it causes real friction: a check like the DC level simulator's `expectedLevel.Unit != UnitType.Volt` only works if every producer picked that same spelling for volts.

I am standardising on quantity names: Voltage, Current, Time, Frequency, DataRate, SampleRate and NoUnit. I could have made VOLT or Volt canonical and left aliases for the rest. But duplicate enum members would keep the ambiguity alive, and ToString on an aliased value gives an unclear name. That matters because the simulator's log message prints `UnitType.Voltage.ToString()`. Quantity names also read correctly for members like DataRate, where a unit abbreviation such as bps is awkward as an identifier. For this file the change is purely the member name on five fields. Names, defaults and the relative-threshold logic stay as they are.

The enum definition, the name switch in VFValue, the type converter and any parsing or serialisation that uses member names still need a look. Persisted settings that store the old names as text would probably fail to load, so I need to check how units are saved. A test should build each VFValue here and assert that its Unit equals UnitType.Voltage. It should also confirm that the DC level check accepts a Voltage expectation and rejects another unit.